Calling the wrapped ComputeMD5 from Lua with a count argument often throws. Plain Lua numbers do not come back as an exact boxed long, so the unboxing cast fails, and nil fails as well. Lua callers should be able to pass an ordinary number.

Right now the wrapper for ComputeMD5 fetches argument 2 with GetNetObject(L, 2, typeof(long)) and unboxes it straight to long. An unboxing cast only succeeds when the object is exactly a boxed long. If the bridge hands back a boxed int or double, it throws InvalidCastException, and a null throws NullReferenceException. Lua numbers are doubles, so an ordinary call probably lands on the failing path. The string argument and the way num comes back as a second return value after the hash stay as they are.

Instead I'll read the argument with LuaScriptMgr.GetNumber and cast that numeric result to long, which truncates toward zero. Converting the boxed object with something like Convert.ToInt64 is another option, but reading it as a Lua number matches how Lua actually delivers the value. Fractional inputs get truncated, and negatives truncate toward zero. It is worth checking what GetNumber does with nil or non-numeric input. A test should call the function from Lua with an integer-valued number and with a fractional one, and confirm both the hash and the returned count.